Two behaviours lack test coverage. First, a player who logs in to Facebook with only the public profile and then sends an app request should be asked for the friends permission, since that is what the friend list needs. Today the app request command asks for the publish permission, which is the wrong one. Second, during the first-time tutorial, the turn step should score exactly once, even when a second tap follows quickly. Both cases need tests so they stay fixed.

In the SDK tests, the app-request test only covers players who already have the friends permission. When that permission is missing, FBAppRequestCommand dispatches FBEvent.LOGIN with "publish_actions" and then calls RequestFriends. Granting publish rights does not give access to the friend list, so that request is wrong. The command should ask for "user_friends". I will extend the existing test: log out, log back in with only "public_profile", dispatch APP_REQUEST, then read "me/permissions" through FBEvent.API and assert that "user_friends" is in it. This checks what the player ends up granted, which is the real outcome, not the text of a log line.

The tutorial turn is harder to test because the game normally builds the Engine scene from assets. So I will build it by hand with only the parts the Engine seems to look up. That means an Engine object with "halfPipe/back" and "background/EndSky" children that carry Renderers, a rider with a Rigidbody2D and a disabled PurplzScript, a combo object with UILabel and Combo, a score label, and FtuSwipe/FtuTurn objects. I also set Engine.isFtu. Which parts are truly required probably needs checking against Engine's start-up code. If I miss one, the test will fail with a null reference, not on the score.

The script waits, taps once for the swipe, waits 1.5 s, then taps twice in a row on the turn. The score label must read "001", so a double tap within the second must not count twice. If it fails, the cause in Engine still needs to be found. The test only pins down what the player should see.